Running lists of callbacks through ActionUtil is clumsy. Callers must write ActionUtil.RunActionList(myList) or ActionUtil.RunActionListWithArguments(myList, arg) instead of calling the method on the list itself. We would like every action list, including lists of Action<T>, Action<T, T2> and Action<T, T2, T3>, to be runnable directly from the list. This makes event-style code shorter and easier to read, and existing static calls must keep compiling.

ActionUtil is already a static class, and RunActionList plus the three RunActionListWithArguments overloads are plain static methods. Each takes the list as its first parameter. RunActionList copies the list before iterating it, and the argument variants loop straight over the list. The only thing that stops call-site syntax like actions.RunActionList() is the missing this modifier on that first parameter. So I will put this on the List parameter of all four methods. I will not add wrapper methods or a separate extensions class, because a second set of methods would duplicate the copy-and-invoke logic. Adding this keeps the signatures, so current static calls still resolve. The behaviour inside each method stays the same.

One edge case: with extension syntax, a null list can be "called on" without an immediate NullReferenceException at the call site. RunActionList would then fail inside the List copy constructor, and the other overloads would fail when the foreach starts. That is the same failure a static call gives, so nothing new breaks. The overloads differ by the generic arity of Action, so extension resolution should stay unambiguous. I will probably update some callers to the new syntax alongside this. A test should call each overload both ways, statically and as an extension. It should check that every action receives the passed arguments and that null entries are still handled the way they are now.